Refreshing the self-reading window for a lab object a second time adds a new set of readout items to the old ones, so values such as voltage and current appear twice. Each refresh should show exactly one current set of items and replace the previous set.

The window's refresh path stores the entity id, looks up the lab object's GameObject, and then calls CreateItem. Nothing clears what an earlier refresh created, so the `items` list and the child objects keep growing with each call. The simplest fix is to dispose of the old items at the start of a refresh, before creating new ones. I'll call CloseWnd on each item, going backwards in case closing changes the list, and then clear `items`. That also handles the first refresh, when the list is empty. I'm reusing the items' own close path instead of destroying the GameObjects directly, so any teardown those items do probably still runs. I should check that CloseWnd really removes the item from the hierarchy.

The existing test refreshes the window once and checks the anchor. I'll add a second Refresh on the same object, run a frame, and collect the LabObjSelfReadingItem children. The test should assert that exactly "U = 1.50 V" and "I = 0.30 A" are present, in that order, with no duplicates.